If the growth gift window is opened before the server has sent the gift data, it shows no packages. When the data arrives later, the list stays empty, because only the current selection is redrawn. The window should fill in its packages once the data arrives.

Right now the package list is built in Init. Init returns early when GrowthGiftData.inst.packages is null, so a window opened before the server responds has an empty scroll view. OnEventGrowthGiftInfo only calls OnSelectPackage(selectIndex, true). That redraws a selection that was never created, and the list never appears. The data event is the one moment the window learns the packages exist, so that is where the list should get built.

I could rebuild the whole list on every event. But Init clears the scroll view and rebuilds it, and doing that on each refresh would probably throw away the scroll position and selection state. Instead I'll keep a packagesBuilt flag, set it in Init only after the null check passes, and have the handler call Init once when the flag is false. After that, later events keep the lighter selection redraw. A test should open the window with null packages, raise the event, and check that the list is built and that a second event only redraws the selection.